The stay-days figure on the inpatient charge report is sometimes one day short. This happens when a patient is discharged at an earlier time of day than they were admitted. The stay should be counted by calendar days from the admission date to the discharge date, whatever the clock time of each event.

Right now `l_diff` is computed as `l_intCYDay - l_intZYDay`, using the full `DateTime` values from `outhjalriria_dat` and `inpatient_dat`. The comment that follows says stay days count both the admission and discharge day, using whole days of the difference. So the day count probably comes from truncating `l_diff` to whole days. When the discharge clock time is earlier than the admission clock time, the span falls just short of a full day boundary. The truncation then drops a day. For example, admission at 20:00 and discharge two days later at 08:00 gives 1 whole day instead of 2.

I'll subtract the `.Date` parts instead, so the span is always an exact number of days. This fixes the calculation where it is made. The alternative is rounding or ceiling the span later, but that would wrongly add a day in the opposite case. The report already prints only `yyyy-MM-dd`, so counting on dates matches what readers see. A same-day admission and discharge should still give a difference of zero. Tests should cover discharge earlier in the day than admission, same-day stays, and stays that cross midnight.